Creating a new charge or discharge profile in the battery test view does not work reliably. With a demo device, the typed name should appear in the charge or discharge catalog and become the selected profile. After any create, the catalog entries should be listed in the profile collection, tagged "Charge" or "Discharge". Instead, this step can fail partway through, because the bound collections get changed from a thread that does not own them. Profile creation should finish cleanly and the lists on screen should update.

The create-profile handlers for charge and discharge change several collections directly from the command's own code. In demo mode they append NewProfileText to ChargeProfileCatalog or DischargeProfileCatalog. They then pick the first catalog entry that contains that text, ignoring case, and assign it to SelectedChargeProfile.Name or SelectedDischargeProfile.Name. After the profile is written and read back, each handler walks the matching catalog with ForEach and adds a ProfileList entry for every name to ProfileCollection. These collections are probably bound to the view. The surrounding work probably runs off the dispatcher thread, since it talks to the device. The comment on the matching BatteryTestTypes code elsewhere says as much: "off the dispatcher thread". WPF refuses changes to a bound collection from a thread other than the one that owns its view. So the add or the loop can throw, and the rest of the handler never runs, including LoadChargeProfileDataPoints and the clearing of NewProfileText.

The fix is to run each of those mutations on the UI thread through System.Windows.Application.Current.Dispatcher.Invoke. That covers the two demo-mode catalog adds and the two ForEach loops that fill ProfileCollection. The same pattern is going onto BatteryTestTypes in the other view model, so the code base stays consistent.

I want Invoke rather than BeginInvoke. The line straight after each demo-mode add reads the catalog with FirstOrDefault to choose the selected profile. Invoke blocks until the add is done, so that lookup still sees the new name. An async post could let the lookup run first and pick null or an older entry. The same ordering matters before LoadChargeProfileDataPoints and LoadDischarProfileDataPoints, which should run only after ProfileCollection is filled.

I could instead move the whole handler body onto the dispatcher. That would put the device writes and reads on the UI thread as well and freeze the window during I/O. Wrapping only the collection changes keeps the device traffic where it is. The selection assignment and the clearing of NewProfileText stay outside the dispatcher call. Those are property sets, not collection changes, so they probably do not hit the same restriction, but whether their change notifications are marshalled still needs a look. The comments also need updating: the demo branch now says the name is appended on the UI thread.

One edge case is a handler that already runs on the UI thread. There Dispatcher.Invoke runs the delegate directly, so it does not deadlock. Another is that Application.Current can be null outside a running WPF application, for example in a unit test that drives the view model directly. Such a test would now fail at the dispatcher call. Whether any test constructs this view model that way still needs checking. The ForEach loops still append every catalog entry again on each create, as their comment says; this change is only about threading.

A test should drive the demo-device create path for both charge and discharge from a non-UI thread, with a dispatcher available. It should check that no exception escapes, that the catalog contains the typed name, and that the selected profile name is the matching entry. It should also check that ProfileCollection gains entries tagged "Charge" or "Discharge" and that NewProfileText ends up empty.